ServerComm cannot serve two commands from the engine. It cannot run a search in a catalog, and it cannot browse the PC client configurations. Both should work. A search should return results in the same catalog form the client already browses, and browsing the PC client configurations should return those configurations.

Today `RequestFactory` in `CatalogManager` builds a `ConfigurationRequest` only for `GET_CONFIGURATION`, which is now an alias of `SCGetCatalogs`. It has no branch for `SCBrowsePCClientConfigurations`, and there is no request type for a catalog search. The PC client catalogs arrive with the configuration, so I can route `SCBrowsePCClientConfigurations` to the same `ConfigurationRequest` as a second case label. That only compiles if its value differs from `SCGetCatalogs`, so I need to check the enum aliases.

For search, I subclass `BrowseCatalogRequest` rather than write a standalone request. That reuses `m_catalog`, `m_activeDevice` and `m_settings`, and probably the response parsing that fills `Catalog20`, which the command handler can hand back for `SCMakeSearch`. I only override `GetRequest`, and let the Preminet20 `SearchRequest20` build the XML through `createXMLRequest` and `XmlRequest`. The command handler also needs cases for `SCMakeSearch` and `SCBrowsePCClientConfigurations`. Tests should pin that the factory returns a `ConfigurationRequest` for the new command, and that the search request body matches what `SearchRequest20` produces for the same catalog, device and settings.